Several local variables in the UNIMARC/MARC 21 record conversion code have names that say nothing: s0, s1, s2, s4, c1, c2, c4 and mts1. In Make008, Us2Rus008 and the name-to-701/702 conversion, you have to trace each one back to its source to learn whether it holds the 008 field, the 100a template, the country code or the relator. This makes the fixed-position mapping hard to review and easy to get wrong. Rename them after what they hold. The conversion output must not change at all.

In Make008, a 40-blank string named s0 does two jobs. It seeds the output char array c008, and it pads 100a and 105a so that every fixed offset read later exists. Us2Rus008 goes the other way. s1 is the raw 008 text, c1 is its char array, c2 is the 100a template "20yymmdd         ||| 0   y0189    ca", c4 is the 105a template "        000zy", and s2 is the trimmed 008[15..17] written to 102a. In the 200 packing region, mts1 holds every 200a, the titles. In the name conversion, s4 holds $e, which picks 701 or 702 and becomes $4. None of these names tells the reader any of this. The comments already spell out meanings like "the date type sits at c2[8]", which suggests the names fail to.

My aim is purely clarity. I name things for their content: blanks, s008 and c008, c100, c105, country, titles and relator. Where a name matches the target or source field, the mapping calls read naturally, for example Array.ConstrainedCopy(c008, 18, c105, 0, 4) against the comment "105a template... overwritten from 008[18..21]". I thought about pulling the template strings into named constants, or moving the padding into a helper. But that widens the change beyond renaming, and the templates are only used once, in place. I keep the structure, offsets and switch tables exactly as they are.

One collision needs care. Make008 already has a local called c008 for its output array. In Us2Rus008, c008 becomes the name for the source array that was c1. These are separate methods, so the scopes don't clash. In Us2Rus008 the same word now means the source side, which fits because that method reads 008. Inside Make008 the name blanks replaces s0 everywhere it appears: the c008 seed and the two padding concatenations for 100a and 105a. I have to catch every use. A missed s0 would fail to compile, which is good, since nothing can go wrong silently. In Us2Rus008 every s1, c1 and c2 reference must change together, including those in the switch on s008[28] and s008[38], the 101 language Substring(35, 3), and the final new string(c100). The comment mentioning c2[8] must become c100[8], or it will point at a name that no longer exists.

The name country sits in a method that already has locals mtt, s and cent, so it shadows nothing. titles and relator need the same check against nearby locals, such as fio, io, q and mt7 in the name method. I also need to make sure no field or parameter shares these names, or the rename would quietly bind to something else. The compiler does not warn when a local shadows a field, so I will look at each enclosing method.

Nothing outside these methods refers to the locals, so no other file should need changes. All of the renamed locals are private to their method bodies.

For tests, the point is that output stays identical. A good test feeds a full 40-character 008 through Us2Rus008. It should check the exact 100a, including century fill and the date-type mapping r to e and s to d, plus the 102a from positions 15 to 17 and the 105a. It should also check that a short 008, under 40 characters, produces no 100, 102 or 105. For Make008, test a short 100a such as "20150312" and check that 008[0..5] reads "150312" with blanks elsewhere. A record with several 200a should give one 245a and one 740 per extra title. A name with and without $e should give 702 with $4 or 701.